Some local variable names in the drawing code of the CVue namespace are misleading or carry odd casing, which makes the rendering routines harder to read and maintain. There is a counter whose name says nothing about counting axis graduations. There are write-position coordinates spelled with an unusual capital "ECri". There is a font whose name has no link to the comments it is used to draw in the cartouche. I want these locals to have clear names that say what they hold, with no change at all to what is drawn or where.

Three groups of locals are the problem. In the routine that draws the abscissa graduations, the counter `cptForRendre` starts at 1 and is incremented once per graduation in the loop. Its parity decides whether a label is placed at `yFin + decalY2` or at the other vertical offset, so the labels alternate. After the loop, the same parity check places the final abscissa label at `xFin - decalX3`. The comment next to it talks about checking whether nbCol was 1, but the name itself says nothing about graduations. I want to rename it `cptGraduations`, because that is what it counts.

The second group is `xDebECri` and `yDebECri`, the top-left corner where each cell's text is written. They appear in two table-drawing routines. One walks the Recordon columns using `largColRecordon`. The other writes ten fixed columns from `largColGlobal`, plus an eleventh when `isDeplEstime` is true. The capital C in the middle reads like a typo, and "Ecri" is a truncated form of "écriture". I want `xDebEcriture` and `yDebEcriture`, which match the nearby comment "coordonnées de l'écriture".

The third is in the cartouche routine. It creates three fonts: `cartoucheFont` at size 6, a second at size 7, and a bold title font at size 8. The second font is used only in the loop that draws each string of `commentaires`, and it is disposed with the others at the end. Its current name, `cartoucheFontNail`, has no clear link to that purpose. I want `cartoucheFontCommentaires` so the name says what it is for.

I am choosing plain renames over anything broader, such as folding the ten copy-pasted column blocks into a loop over `largColGlobal`. That refactor would be worthwhile, but it mixes a behavioural risk into what should be a purely cosmetic change. The repeated blocks also have a subtle pattern: the first column does not advance `xDebEcriture`, and every later one advances by the previous column's width. A rewrite would have to preserve that exactly. Keeping to renames means the rendering cannot change. I also leave the misleading "nbCol = 1" comment alone, since it is not part of the naming problem.

Every use has to follow each name, and the compiler enforces that. All of these are locals scoped to their methods, so no other file or caller needs to change. I still need to check that none of the new names already exists in the same scope. `cptGraduations`, `xDebEcriture`, `yDebEcriture` and `cartoucheFontCommentaires` must not shadow or collide with a field or another local, especially inside the loops. The `Dispose` call on the renamed font must use the new name, so the font is still released.

Since behaviour is meant to be identical, the useful check is output equivalence. Rendering the graph with an even and an odd number of graduations should give the same label alternation, including the final abscissa label. The Recordon table and the global table, with `isDeplEstime` both true and false, should produce byte-identical images before and after the change. The cartouche with several comments should also be identical, with the comment text still drawn in the size-7 font.